The statistics code that summarises a recording is hard to follow because several local names say the opposite of what they hold. The counter named for "lower temperature" really counts temperature readings inside the limits. The one named for "upper temperature" counts in-limit humidity readings. The "upper" and "lower" first-alarm times actually record the first alarm in either direction. The "never set" time constant carries a stray numeric suffix. Nearby export helpers have similar unclear names. I want names that match the meaning so the next fix in this area isn't based on a misreading. Reports must stay exactly the same.

In the summary loop, each row is checked against the temperature and humidity limits. A reading that breaks a limit clears oktemp or okhumi. When oktemp still holds, numLowerTemp goes up, and when okhumi still holds, numUpperTemp goes up. At the end these two counts are multiplied by IntervalValue to give ReasonableTimeTempValue and ReasonableTimeHumiValue. So numLowerTemp is really the in-limit temperature count, and numUpperTemp is not about temperature at all: it is the in-limit humidity count. Anyone reading the final multiplication would reasonably think the humidity duration is built from a temperature counter.

The first-alarm tracking has the same problem. upperAlarmTempDT and upperAlarmTempFirstFlag are set by the upper-limit branch for Value1 and also by the lower-limit branch. They hold the first temperature alarm of either kind. lowerAlarmHumiDT and lowerAlarmHumiFirstFlag likewise catch the first humidity alarm from both the upper and the lower branch. Those values feed FirstTiggeredTempValue and FirstTiggeredHumiValue, which are single "first triggered" times per channel. The names describe a split that the logic never makes.

I could make the names true by changing the logic, for example keeping separate upper and lower first-alarm times. But the outputs consumers read are one timestamp per channel, so that would add state nobody uses and risk changing what reports show. The right move is to rename to what the code already does: numInLimitTemp and numInLimitHumi for the counters, and firstAlarmTempDT and firstAlarmTempFlag, plus the humidity pair, for the alarm tracking. I am leaving FirstTiggeredTempValue and FirstTiggeredHumiValue with their misspelling. They are members rather than locals, so other code probably binds to them, and renaming them is a separate, wider change.

The default for the first-alarm times comes from the constant ZeroDateTime1, which is DateTime.MinValue and documented as a time that was never set. The "1" suffix carries no meaning, so I am renaming it to ZeroDateTime. Every reference elsewhere in the project must move with it. It is a static readonly field, so the compiler will flag any reference I miss, but a project-wide search is still worth doing before building. In the same pass I am tidying other unclear names in the export helpers: the header row variable becomes rowHeader, the spliceTxtContentUsb parameter becomes loggerPar, and the padding character becomes BlankChar. These are all locals or parameters, so callers are unaffected.

Edge cases worth keeping in mind are exactly the ones the renames must not disturb. If a channel never alarms, its first-alarm time stays at the MinValue default. The flag must still be shared across the upper and lower branches, so the first alarm of either kind wins and later ones do not overwrite it. The guard that keeps the average at zero when no temperature reading was usable stays as it is. I need to make sure no use of an old name survives anywhere in the method, for example inside the catch path.

Because this is meant to be behaviour-preserving, the test should pin outputs rather than names. Feed a record table that contains some in-limit rows, one lower-limit temperature breach followed later by an upper-limit one, and a similar humidity sequence. Then assert that FirstTiggeredTempValue and FirstTiggeredHumiValue equal the time of the earlier breach, and that the reasonable times equal the in-limit row counts times IntervalValue. A table with no alarms should leave both first-triggered values at DateTime.MinValue.